Views built on the VarCom10 view base class have no way to reach a translator. They need one so that string lists they create in code, such as status names or ledger types, get translated along with the rest of the form. A view whose form has no translator should still get a working one.

Right now the view class holds its document, its state and its list of states, and exposes the document through GetVDocument. It offers nothing for translation. So a view that builds a TTntStringList at runtime cannot have that list translated. The states in other files register their lists on a frame's Translator property, but a view has no matching access point.

I'll add a lazily cached translator. On first request it is looked up on the document form, searching the controls recursively, depth-first, and taking the first TVTranslator found. If the form has none, it falls back to a new TVTranslator, so callers never get null. The result is stored in a private field, which means later calls return the same instance even if the controls change afterwards. A null document also takes the fallback. A thin Register(list, name) method forwards to that translator, keeping call sites short.

Tests should check three things. A form with a nested translator returns that translator. A form without one returns a non-null translator that stays the same across calls. Register passes the list through to that translator.